When the diagnostic kernel command reads the crash task and crash program counter from the module, the values are only checked and logged, never kept. The corresponding properties stay stale, so anything displaying or reacting to them never sees what the device reported.

In the response handler, the CrashTask case takes the first byte of args.Data.Data. A comment notes that only that byte is read even though the property is an int. The CrashProgramCounter case does the same. Each case then logs a warning when the value is above zero and DiagnosticFlags.Value is not DiagnosticFlag.None. Neither case writes the byte back into its property, so CrashTask and CrashProgramCounter keep their old values. The only trace of the readback is a log line, and that line only appears when diagnostic flags are set.

I'll await TrySetValueAsync on each property right after reading the byte and before the logging check. That way the stored value updates even when it is zero or the flags are None. This probably mirrors how other cases here update their properties, but I should confirm that. A test should feed a response for each subindex, including a zero byte with no flags set, and check that the property holds the byte.